When a persistent data object containing a nested persistent data object is streamed to XML or text and read back, the nested object comes back without its ROID. Nested objects that carry a ROID should round-trip as persistent objects with that ROID intact, so that references to them survive serialisation.

Right now both readers build each nested object before they read its header, by passing createNested() into ReadObject. Init then sets the type and dictionary, and it assigns the ROID only when the object is already a PersistentDataObject. Whatever createNested produces is therefore decided before the reader knows whether this nested element has a roid attribute or a third header word. A nested "ROID-3" is probably dropped because of that. The fix is to pass null for nested objects and let the shared Init make the object once it has seen the header. If there is a ROID, it makes a PersistentDataObject; otherwise it falls back to createNested. Init returns the object, and both the text and XML ReadObject must use that return value.

Keeping this in Init means the two formats share one rule. Top-level reads still pass their own object, so their behaviour does not change. In the tests, I store a persistent Series object with ROID-3 at tag 24 and check that the ROID is still there after an XML round trip and after a text round trip.